The HiLBox hardware module does not agree with the rest of the framework on which sync event types it listens for and sends. Its CAN and UMRR input handlers only forward items tagged with a sync type that producers no longer use for ordinary data, so nothing reaches the box. Its start-of-run signal also differs from the one other hardware modules send and downstream processors now expect. The box should receive live data again, and sinks should reset correctly when monitoring starts.

Right now the two input handlers, the one taking DETECTION_INPUT and canDataInput_GotNewDataEvent, return early unless e.SyncType is SyncType.Monitor. The UMRR data processor now raises and handles ordinary data as SyncType.NewData, so the check should match on NewData instead. The other checks stay the same: the payload type (DETECTION_INPUT, or CANData but not CANFDData, since the HiLBox has no CAN FD support). In StartMonitoring the module sends SyncType.Init on canDataOutput and umrrDataOutput. The LAN and UDPDebugData modules now announce a new run with SyncType.StartMonitoring, and the UMRR processor treats StartMonitoring as a cue to reinitialise. Sending Init here would probably be ignored or handled differently, so I switch both outputs to StartMonitoring rather than add a special case downstream.

The comment above the input check still says "Monitor-sync" and should be updated to match. Other modules that send data into the HiLBox probably need a look to confirm they tag items with NewData. A test should check that a NewData DETECTION_INPUT and a NewData CANData are forwarded, that CANFDData and other sync types are dropped, and that StartMonitoring raises StartMonitoring on both outputs before data acquisition begins.